Every note in the spectrum image should get a bar, and its label should sit on that bar. The bar-drawing code still guards against a zero-height bar that can no longer happen. This makes the code read as if a note could be skipped and its label placed on the previous note's rectangle.

Right now `scaledHeight` comes from `Math.Max(1, ...)`, so it is always at least 1. The `if (scaledHeight != 0)` guard around building `srcRect`, creating the gradient brush and filling the bar is therefore always true. It is dead code, and it misleads. `DrawString` runs outside the guard and uses `srcRect`, so a reader would think the label could land on a stale rectangle from an earlier iteration. The comment already says each bar is at least 1 px high, and the guard contradicts it.

I'll drop the guard and build the rectangle and brush unconditionally. I won't adjust the clamp, because it is what guarantees a bar for every note and so keeps the label on its own bar. Rendering stays the same. A test should check that a note whose computed height would be zero or negative still gets a 1 px bar, and that its label is drawn on its own bar.